The service-order reader's consultation of a single order returns the order's operation, its inputs, its operators and its field appointments. It says nothing about the labour logged against the order, so the screen cannot show what crews worked on it.

Each labour appointment for the order should come back with a team summary: how many workers were on it, their total hours worked, their total production and their total pay. Supervisors need this to judge what an order cost and how it performed.

Today ConsultaOrdem in OrdemDeServicoReader fills NomeDaOperacao, Insumos, Operadores and Apontamentos for an order, and there is no labour collection on the result. The labour data lives in ApontamentoDeMaoDeObraEntity, which is linked to the order by IdOrdemDeServico and holds a reference date and a Meta. Each worker's line is an ItemDeApontamentoDeMaoDeObraEntity with IdFuncionario, HorasTrabalhadas, Producao and Remuneracao. The result gets a new collection, ApontamentosDeMaoDeObra, with one entry per appointment. Each entry sums its items into NumeroDeFuncionarios, HorasTrabalhadas, ProducaoTotal and RemuneracaoTotal. I would rather do this aggregation in the reader query than hand the raw items to the caller, because the screen only needs the team totals. The worker count should probably count distinct IdFuncionario values rather than rows, though the test won't separate those two. An appointment with no items still has to appear, with zero totals rather than nulls, so the join to the items must keep appointments that have no items.

In the existing consultation test I'll seed one labour appointment for the order with two workers: worker 1 at 8 hours, production 5 and pay 120, and worker 2 at 6 hours, production 5 and pay 90. The test then checks that exactly one team entry comes back with the tuple (2, 14, 10, 210). The existing assertion that Apontamentos is empty stays as it is. That shows labour appointments don't leak into the field-appointment list.